When a player enters a match, they are not put on a team automatically. Newcomers should join whichever side has fewer players. When the sides are even, the `startAsAxis` game setting should decide which side they get. This keeps matches balanced, and the deployment screen then opens for the correct faction.

At the end of its setup, DeploymentManager prices the planes from GameSettings and calls SetStars. Nothing in that setup picks a team for the local player, so the deployment screen depends on a team that has never been chosen here. I'll assign the team at that point. I count `PhotonNetwork.otherPlayers` on red and on blue with LINQ, pick red if red has fewer players, or if the counts are equal and `GameSettings.startAsAxis == 1`, and otherwise pick blue. Then I call `PhotonNetwork.player.SetTeam` so other clients see the choice, and `SetMyTeam` so the local UI switches to the matching faction.

Counting only other players is deliberate, because the local player may already carry a stale team. Players with no team count toward neither side. Tests should cover three cases: an empty room with startAsAxis=1 gives red, a single blue opponent gives red, and two red against one blue gives blue. They should also check that red turns on AxisDeployUI, and that with no other players and the default setting the player lands on blue with the Blue Force UI.